The client code that talks to the Ruby process spells out its wire protocol as literal strings: the STX and 0x05 framing characters, the "msg_…" prefixes it sends, the "reply_…" tags it reports back, and the regular expressions it uses to recognise replies. The same values are retyped in several places, so a typo or a protocol tweak can quietly break one path and not the others. Please have every one of these places take its values from the project's single shared set of protocol definitions, with no change to what goes over the wire or what callers receive.

Right now the class builds and parses protocol text by hand. SendMessage and the raw-write path each wrap a payload as '\u0002' + payload + '\u0005'. The reply parser tries four regexes in turn, each written as "^\u0002reply_xxx:(.*)\u0005" with Singleline, and on a match stores the matching tag string, such as "reply_output:", in ReplyType. The default ReplyType is also the literal "reply_unknown:". TRSendMsgInput, TRSendMsgEval and TRSendMsgInputEval prepend "msg_input:", "msg_eval:" and "msg_inputeval:" as literals.

The trouble is duplication, not behaviour. "reply_unknown:" appears twice, the framing pair appears twice, and each reply tag appears both inside its regex and again as the ReplyType value. Nothing ties the regex for a reply to the tag it reports, or the framing used for sending to the framing the regexes expect. Callers probably compare ReplyType against the same strings in their own code, so any drift here would go unnoticed until runtime.

The project probably already has the shared definitions I want: RC with STARTCHAR and STOPCHAR, REPLY with OUTPUT_REPLY, INPUT_RECEIVED_REPLY, ERROR_REPLY and UNKNOWN_REPLY, MATCHSTR with a match pattern per reply type, and MSG with INPUT_MSG, EVAL_MSG and INPUTEVAL_MSG. I still need to open them and confirm they exist and hold exactly the literals used here. Since this is the only code file I am touching, I use those definitions and do not add new ones. I could build the regexes at runtime from RC and REPLY values, but that would push the anchor, the capture group and the escaping of the control characters into this method. Keeping whole patterns in MATCHSTR leaves the parser a plain sequence of lookups and keeps the match logic unchanged.

The details have to line up exactly. Each MATCHSTR pattern must keep the leading ^ anchor, the (.*) capture group and the trailing 0x05, and the call sites must keep RegexOptions.Singleline so multi-line Ruby output still matches. The order of the checks stays output, input-received, error, unknown, so any reply that matches more than one pattern resolves as before. Only the error branch changes Status to RCSTATUS.ERROR and sets its own ErrorMessage. That stays as it is, and so does the "???" default for Reply. In the framing sites, if STARTCHAR and STOPCHAR are char constants, concatenating them with a string still gives a string, the same as the char literals did. If they are strings, the result is identical too. Either type works, but the values must be 0x02 and 0x05. EVAL_MSG is sent alone, so it must be exactly "msg_eval:" with nothing appended. I also need to check that the match constants are const, or at least static readonly, so nothing can reassign them.

No other call sites in this class need changing. I should still search the rest of the project for leftover "reply_" and "msg_" literals, for example callers comparing ReplyType against hard-coded strings. Those could move to REPLY later, but they are not required for this change to behave the same.

A test should pin down that nothing visible changed. For each reply tag, feed a framed string such as STX + "reply_output:hello" + 0x05 through the parser. Check that ReplyType equals the old literal text, that the error case sets RCSTATUS.ERROR and the "Error: an error was returned from Ruby!" message, and that an unframed or unrecognised string yields "reply_unknown:" with "???". A multi-line payload should still match, which covers Singleline. On the send side, a fake stream should capture the bytes and show STX, the expected msg_ prefix, the payload, then 0x05.